The test framework's config scene builds the UI manager, UI sound manager, input manager and game state manager, but no localization manager. Tests that need localization parameters, such as the current day or the interact key, or need the saved language applied at startup, cannot run against that scene. The scene should include localization so these behaviours can be tested.

Today UI() in the framework scope creates a root object and adds the UI manager pieces to it: the UI sound manager wired to an AkGameObj, InputManager and GameStateManager. Then it activates the root and registers undo. The new localization and settings tests call scope.UI(). They then expect OblelinLocalizationManager.Instance to answer GetParameterValue, for example "CURRENT_DAY+3". They also expect live texts like the calendar day and the interact prompt to resolve. Without the manager in the scene, there is nothing to supply those parameters.

The simplest fix is to add OblelinLocalizationManager to the same root, before SetActive(true). That way it initialises alongside the others, and the existing undo that tears down the root probably cleans it up too. That teardown still needs checking. The doc comment has to list it as well. Tests should pin down that the day parameters take offsets, that unknown parameters return null, and that the saved language applies once the game starts.